The context-menu setup switches on appearance names that no longer match the shared appearance enumeration, so this control doesn't build against it. The menu should again be picked from the current appearance values, the same way the other controls and the main form already pick theirs.

Right now the switch on userInterfaceOptions.ApplicationAppearance has cases for ApplicationAppearance.Default, which builds a WindowsFormsContextMenu, and ApplicationAppearance.WindowsXP, which builds a SandBarContextMenu and applies the appearance and color scheme. The other controls and the main form are moving to WELBELIX.CommonLibrary.Enumerations.ApplicationAppearance with the values Standard, Office2002 and Office2003. Probably the old names don't resolve there, so this file no longer agrees with the rest.

I'll bring in the same using alias the other files use, instead of writing out the full namespace at each case. Then I map Default to Standard and WindowsXP to Office2002, which matches how the neighbouring controls pair Standard with the Windows Forms classes and Office2002 with SandBar. This file has no Office2003 case. Whether that value falls through correctly here depends on the rest of the switch, which still needs a look. A test should check that Standard yields the Windows Forms menu and Office2002 the SandBar menu.